Two checklist configuration bugs need fixing. Fetching the next question fails when the current question cannot be found; it should yield no next question instead. Checking whether a level is undeletable wrongly matches other levels whose IDs merely contain the same digits, such as 1 within 12, which blocks deleting levels that should be deletable.

In the next-question lookup I query PI_ChecklistConfiguration for the first "Q" row whose SortOrder exceeds currentQuest.SortOrder within the same checklist. When currentQuest is null, reading SortOrder throws before the query runs. The simplest fix keeps the query as it is and guards it with a null check, so Objlevel becomes null. The code after that probably already handles a null Objlevel, since FirstOrDefault can return null anyway. That still needs a quick look, though.

The undeletable check does a plain text Contains of Id.ToString() on ParentIDs, so level 1 also matches ParentIDs that hold 12 or 21. ParentIDs is probably colon-separated. Splitting it in memory would pull the whole table, so instead I wrap both the column and the ID in ":" before comparing. That way only whole entries match, including the first and last ones, and the expression should still translate to SQL. A test should cover a level with ID 1 and an undeletable question under level 12, which must not block deletion. It should also cover exact matches at the start, middle and end of ParentIDs, and a null currentQuest returning no next question.